When the user signs out or the SharePoint list data is cleared while a load is still running, that load can finish afterwards and put the old lists back in memory. It can also restore the previous user's key, save a snapshot under it and raise a change notification. The next user, or a signed-out session, can then see stale lists that belong to someone else. A load that was already in flight when the data was cleared should have no effect once it completes, whether it came from a direct refresh or from the background load.

Right now `ClearData` resets `_lists`, `_selectedList`, `_lastRefreshTime` and `_userKey` under `_sync`. Nothing stops a load that started earlier from writing afterwards. The refresh path awaits `LoadFromGraphAsync` and then calls `Replace(lists)`. The background `Task.Run` path first sets `_userKey` under the lock when the normalized key is non-empty, then calls `Replace`. `Replace` takes the lock, sets the lists, stamps the time, reads `_userKey` for the snapshot and raises `ListsChanged`. So a clear that lands during the await is quietly undone, and the background path can even put back the old user's key.

I'll add a generation counter. `ClearData` increments it inside the same lock that resets the state. Each load captures it with `Volatile.Read` before starting its work, and `Replace` compares it under `_sync` before writing anything. On a mismatch I log at debug level and return early, so no snapshot is saved and no event fires. I'm also moving the user-key assignment into `Replace`, as a nullable parameter applied in the same locked block. If it stayed as a separate lock before `Replace`, a stale background load could still restore `_userKey` even after the lists were dropped. A `CancellationTokenSource` that `ClearData` cancels would also work, but it would have to be threaded through `LoadFromGraphAsync` and the import service. A token also can't close the window between the load finishing and the write, which a check inside the lock does. When the key passed in is null, the current `_userKey` stays as it is, which keeps the refresh path unchanged.

Tests should cover three cases. First, start a refresh with a slow fake import, call `ClearData`, then let the import finish: the lists must stay empty, `ListsChanged` must not be raised, and the cache must not be written. Second, the same sequence for the background load: `_userKey` must stay empty. Third, a load that starts after the clear must still apply normally.